The payload built for the HUD001H microphone filter 1 command is wrong whenever any string field (FCY, GAIN, SLOPE, SFT, BW) is shorter than its field width. Those strings are appended as stored, so a short value shifts every later field. The receiving side, SetEPACommandPayload, then reads them from the wrong positions. The payload should always put each field at its fixed offset and come out at the 43-character length that GetEPAPayloadLength reports, whatever the actual string lengths are.

Right now the builder converts the filter type to a number string padded to its maximum width of 3. It then concatenates HUD001HMicrophoneFILTER_1_FILTER_1_FCY, GAIN, SLOPE, SFT and BW with no padding, and ends with ENABLE padded to 6. The existing comment already admits the problem: the 43-character total (3+10+7+7+3+7+6) only holds when every string is at its full width. Any shorter value, such as a three-character FCY, moves GAIN, SLOPE, SFT, BW and ENABLE left. The parser reads fixed offsets and gets garbage, and the length no longer matches GetEPAPayloadLength.

The fix is to pad each string on the right to its width: FCY 10, GAIN 7, SLOPE 7, SFT 3, BW 7. The numeric fields already get fixed widths from C1Packet.ConvertNumberToString, so I could route the strings through a similar helper. But these are strings, not numbers, and PadRight does the job directly. I'm using NUL as the fill character because it is the usual way to mark unused bytes in a fixed-width text field. It probably matches how the reader trims values, but I still need to check that SetEPACommandPayload strips trailing NULs, or stored values will keep them. The comments need rewording so they say the payload is always 43 characters.

Edge cases: PadRight does not truncate, so a string longer than its width would still shift later fields. Bounding input length stays the caller's job unless I add a check. A null string would throw, where the old concatenation treated it as empty, so the defaults need a look. A test should build the payload with short values in each string field and assert two things: the length is 43, and a round trip through SetEPACommandPayload gives back the same field values.